Two interaction bugs need fixing. Something touching a physics object while it rests makes that object drop the moment it is next picked up. Returning to an object whose label has gone, while another object's label is showing, does not bring its own label back. Both should behave naturally.

The existing pickup test ends with the box put down: it is kinematic and the interact canvas is disabled. The likely cause of the first bug is that a contact which arrives while the box rests is still remembered when it is picked up again. The hold code then probably treats that contact as a bump and drops the box straight away. Any touch during the resting phase should be ignored, or cleared when the box is picked up. To pin this down, I move Block onto the box's position, wait a second, look at Box, press Fire1, wait 0.1, and assert that the box's parent is still the view.

For labels, the likely cause is that the label logic only tracks the most recent label, or a shown-once state. When I look back at Block after its label has faded and Lever's label is up, Block's label stays hidden. The test goes to 0.5 4 and looks at Block, then Lever, then Block again, waiting 0.5 each time. It then asserts that the Label(Clone) text reads "Block".